The launcher code has a few spots that are harder to read than they need to be. A local TCP listener is named `loop`, a log path is named `log2` right beside the `log` writer, some types are spelled with their full namespace when a short name works elsewhere, an HTTP request is cast to a type that nothing uses, and the update notice builds a named delegate only to pass it straight on. I want these tidied so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now `FreePort` creates a `TcpListener` in a variable called `loop`. It starts it, reads the port from `LocalEndpoint` as a fully qualified `System.Net.IPEndPoint`, stops it, and throws a `System.Exception` if neither the preferred port nor 0 works. `StartServer` builds today's log path into `log2`, which sits awkwardly next to the static `log` writer. The readiness probe casts `WebRequest.Create` to `HttpWebRequest`, but only `Timeout`, `Proxy` and `GetResponse` are used. The update check assigns an anonymous delegate to `Action show` and then calls `Post(show)`.

None of this is a bug. It is noise. `loop` suggests iteration, not a socket listener. `log2` reads like a second writer. The full namespaces are inconsistent because the file already uses `IPAddress`, `Exception` and `Path` unqualified, so I assume the matching `using` directives are in place. I'll rename to `listener` and `logFile`, and drop the `System.`/`System.Net.` prefixes on `IPEndPoint` and `Exception`. I'm leaving `System.Net.Sockets.TcpListener` and `SocketException` qualified, because I'm not sure `System.Net.Sockets` is imported, and I don't want to add a using in this pass. The cast goes because `WebRequest` already exposes `Timeout`, `Proxy` and `GetResponse`. The delegate can be passed inline to `Post`, which takes an `Action`, so the anonymous method converts the same way as before.

Edge cases are about keeping behaviour identical. The inline delegate still captures `updateVersion`, `required`, `updateItem` and `tray` just as the named one did, so the UI thread sees the same values. The existing comment about copying `e.Message` before the later delegate still holds. Dropping the cast removes a possible `InvalidCastException`, which the surrounding catch would have swallowed anyway. For an http URL the object is an `HttpWebRequest` regardless, so the probe loop behaves the same. I need to check that no other code refers to `loop` or `log2`. Both are locals, so that should be contained.

There is no new logic to test. The checks are that the build still compiles without ambiguity on `Exception` and `IPEndPoint`, that `FreePort` still returns a bindable port and falls back to 0, that the server log still appends to the dated file, and that an available update still shows the tray item and balloon with the same text and icon.